The "Unassign" items under the Personnel and Other Asset record menus do nothing when clicked. They appear in the menus next to "Assign", but choosing them never removes the assignment. Users need to unassign personnel and other assets from these menus, just as they already can assign them.

The menu setup wires every Personnel and Other Asset item to a handler: add, edit, delete, and assign, which goes to h_AssignPelvotra_Click. mnuUnassignTMPersonnel and mnuUnassignTMOtherAsset are also passed to AddItems, so they show up in the menus, but neither has a Click subscription, and clicking them is a silent no-op. I'll subscribe both to h_UnassignPelvotra_Click, the same way the assign items share h_AssignPelvotra_Click. I'm assuming that handler already exists and, like the assign handler, works out the target asset from context rather than from which menu item raised the event. I still need to check that it handles personnel and other assets, not only vehicles.

I should also make sure this setup runs only once, so the handlers aren't attached twice. A test should click each unassign item for an assigned personnel record and an assigned other-asset record and confirm the assignment is removed.